Several local names in the BOM view model misdescribe what they hold, which makes the receipt and finish-order logic harder to read and review. The permission lambdas name their parameter after the permission being checked rather than the permissions object. The planned quantity is called a "temp" value. The awaited service result is called a task. The setting flag for the receipt-document check is called a bare "exists". Rename these locals so each name says what it holds. Behaviour, messages and permission checks must stay exactly as they are. This is a readability cleanup only.

The view model checks the FinishOrder permission in two places: once when it sets up the extra top-bar button and once at the start of the FinishOrder method. Both pass a lambda to _userRepository.IsPermitted whose parameter is named FinishOrder, so the body reads FinishOrder.FinishOrder. Inside a class that has a method called FinishOrder, the parameter shadows that method name and makes the expression look like a recursive call or a member chain. The parameter is really the permissions object, so I am calling it permission. That leaves only the property access, permission.FinishOrder, and the false/true second arguments stay as they are.

In the receipt path the planned quantity comes from OrderRepository.SelectedOrder.QTYPlanned.GetValueOrDefault() and is stored in tempQty. Nothing about it is temporary. It is the plan that the produced plus already-received quantity is compared against with >=, and it is the first argument to CheckIncomeQuantity. It also appears in the remaining-quantity message as the planned amount minus qtyProduced minus qty. qtyPlanned reads naturally next to the existing qtyProduced and matches the surrounding comments about exceeding the planned quantity. I am keeping the >= comparison, the argument order and the arithmetic in the message untouched.

After MakeInventoryDocument runs through Task.Run, the awaited result is stored in a variable called task. By that point it is no longer a task. It is the cast Tuple of FeedbackMessage and List<object>, and reading task.Item1.IsSuccess suggests a Task property. Naming it feedback fits what Item1 is. The message to the user is still shown before the success check, and LastDocumentInfo is still assigned from Item2 before AfterCreateDocument and QuickPrintProductLabel, which the existing comment says depends on that order.

In FinishOrder the local exists is set to true only when the ParametersCheckIncomDocExists setting equals "1". It does not say whether a document exists. It says whether the check should run, and that is easy to confuse with the string result of CheckIncomDocExists a few lines later. checkIncomDocExists ties the flag to the setting it mirrors. I considered collapsing it into a single boolean expression on param?.Value == "1", but that is a logic reshuffle beyond a naming cleanup. Keeping the same structure keeps the change trivially reviewable.

I also thought about renaming the QTYPlanned property or the misspelled shellViewModel.NaviagtionButtonsEnabled. Those are members that other files probably use, so renaming them reaches beyond this file. They are left alone, and only locals and lambda parameters change here. Each renamed identifier is scoped to a single method or lambda, so no other file needs to change. I still need to check that none of the new names collide with an existing field or local in the same scope; qtyPlanned, feedback and checkIncomDocExists need that check.

Since nothing observable changes, tests should pin down existing behaviour rather than new behaviour. The receipt is blocked when produced plus received reaches the plan exactly. The remaining-quantity message text is unchanged. LastDocumentInfo is populated before the label print on success. The receipt-document check runs only when the setting is "1".